In the DIEF-PA generated through the window, registers 14, 15 and 16 all carry the stock of the same inventory. The configuration lets you pick a separate inventory for the previous initial stock, the previous final stock and the current initial stock. Today those choices are ignored and every one of these registers repeats the current final stock inventory. The declaration therefore reports wrong stock values. Each register should take the stock of the inventory configured for it, so the file matches what the taxpayer set up.

The settings class for DIEF-PA loads four stock collections: EstoqueIncialAnterior, EstoqueFinalAnterior, EstoqueIncialAtual and the current final stock. The three loaders I care about, LoadEstoqueIncialAnterior, LoadEstoqueFinalAnterior and LoadEstoqueIncialAtual, all call _inventarioFiscalItemRepository.GetById(InventarioId). InventarioId is the single inventory reference on the class, and it is fed from the current final stock column. So whichever inventories the user picks for the other three slots, registers 14 to 16 end up with the current final inventory's items. The cause is plain: four distinct configuration values collapse into one id.

The tempting shortcut is to keep InventarioId and pass it around with some offset or lookup. But the DiefPaSetting table already has separate columns: EstoqueIncialAnterior, EstoqueFinalAnterior, EstoqueIncialAtual and EstoqueFinalAtual. The clean fix mirrors that shape. I will give the settings class three more integer properties, EstoqueIncialAnteriorId, EstoqueFinalAnteriorId and EstoqueIncialAtualId. Each loader then reads its own id. InventarioId stays as it is for the current final stock, so I don't change behaviour anywhere else that uses it.

The properties alone do nothing unless something fills them. Whatever reads DiefPaSetting and builds the settings object, probably a repository or mapper in another file, has to copy each column into its matching new property. I need to check that path and make the same change there. Otherwise the ids stay at zero, and GetById(0) would quietly return an empty or wrong inventory. That case also matters when a configuration leaves one of these columns unset. I should look at what GetById does for a missing id, to be sure it yields no items rather than failing.

For the test, I will extend the existing window test DiefPaPelaJanelaEscreveO34DasReducoesZDoPeriodo rather than writing a new fixture. It already sets up entity 7, the ECF and the March reductions. I will add four InventarioFiscalItem rows for the same item A001, in inventories 1 to 4, with ValorIcms 10, 20, 30 and 40. The DiefPaSetting row will point EstoqueIncialAnterior, EstoqueFinalAnterior, EstoqueIncialAtual and EstoqueFinalAtual at 1, 2, 3 and 4. Distinct values are what make the bug visible. With the old code, all three registers would show the value from inventory 4.

The assertion picks the lines starting with 8814, 8815 and 8816. It checks that their full text comes out as 1000, 2000 and 3000 in the value fields, which ties each register to its own inventory, 1 to 3. Comparing whole lines also locks down the field layout, so a formatting regression would show up too. The check on register 34 stays in place, so the reductions behaviour is still covered in the same run.